The escape-menu test covers too little and skips the real input. It opens the menu and leaves to the main menu, but it calls the controller handlers directly instead of clicking buttons. Nothing checks that Escape closes whatever window is on top, that Escape on a confirmation popup means No, that Options opens and closes, that Quit asks for confirmation before quitting, or that New Game rebuilds the game. The main menu's exit-to-desktop button is also untested. Without these checks, a broken button wiring or a lost Escape binding would ship unnoticed.

The current menu test boots the host, waits for the main menu, and starts a game named Anna through GameHost.StartNewGame. It then presses Escape through EngineHost and runs one frame. After that it calls menu.OnMainMenuClick() and the popup controller's OnConfirmClick() by hand. Because of this, the test never passes through the StyledButton wiring the player actually uses, and it only covers one of the menu's buttons. I want the test to press keys and click buttons the way a player would.

I'll start from the shared NewGame() helper. Then I'll wait until the LoadingScreen scene is gone, because Escape during loading probably shouldn't count. From there I'll work through the menu: open it with Escape, and click OptionsButton through GameHost.Button. Escape should close the options window and leave the menu open. Next I click QuitButton and press Escape on the popup; no popup should remain and EngineHost.QuitRequested should stay false. Then Quit again with ConfirmPopup should set QuitRequested, and one more Escape should close the menu. Options can now actually be opened by a click, so its resolution-item prefab probably needs its button listening too. That is why the host wiring changes alongside this test.

New Game is the riskiest part. The old GameController has to be replaced, so I keep the previous instance and wait for a different one. The wait also requires that gameIsReady is true and the character creation menu is active. I give it a generous frame budget because the world reloads. After that I go back through MainMenuButton and confirm, then keep the existing checks: the main menu is shown, WorldmapLoader is unloaded, and GameController.instance is null.

Finally, I reset QuitRequested, since it is still true from the earlier quit. Then I click the MainMenuController's exitDesktopButton and assert that QuitRequested is set again. The test name should describe all of this. The save tests move to clicking buttons in the same way, so both suites now exercise the same wiring.